Text and icons drawn on accent-coloured surfaces use a colour hardcoded separately from the theme's background colour. If the background palette is tweaked, that text drifts out of step with the rest of the theme. It should always follow the background colour so the palette stays consistent.

In AppTheme, `OnAccent` is a `SolidColorBrush` built from a literal `Color.Parse("#12151C")`. Meanwhile `Accent` is already built from a shared `AccentColor` value. The intent of `OnAccent` is "the dark background tone, used as contrast on accent", so I'll build it from `BackgroundColor` instead of repeating a hex string. `BackgroundColor` probably holds the same value today, but I still need to confirm that, so the visible result doesn't change unexpectedly. I'll follow the existing `AccentColor` pattern rather than adding another parsed literal.

The edge case is static initialisation order. These are `static readonly` fields, so if `BackgroundColor` is also a `static readonly` declared below `OnAccent`, it would still be the default `Color` when the brush is created, and the brush would come out transparent. I need to check that it is declared above, or is otherwise already set. A small test should assert that `((SolidColorBrush)AppTheme.OnAccent).Color` equals `AppTheme.BackgroundColor`.